Error logging across the codebase passes a bare number (2) as the severity to A.Log, as in the HTTP delete failure path. Readers can't tell what the level means, and values drift easily. Severities should be named log levels so that calls read clearly and stay consistent.

In the HTTP delete handler, a non-success response is logged with A.Log(2, "JSI.HTTP.delete", ...). The logging call also carries the client id, url, status code and body. The 2 is a magic number. The same literal is used in the Admob banner, interstitial, rewarded and consent callbacks. Nothing at the call site says that 2 means error. I want every call to pass a named level, LogLevel.ERROR, instead of the integer.

I need to check that LogLevel.ERROR maps to the value the logger treated as 2, so filtering and output don't shift. I also need to check whether A.Log's signature takes the enum or still accepts an int. Any other A.Log call sites with literal levels should be converted at the same time, probably in files I haven't reached yet. This HTTP call is a straight swap. The null-versus-body return logic tied to ReturnContentOnNavigateError stays untouched. A test should show that a failed delete still logs at error severity and still returns null unless that setting is on.